The scrollable list control still uses old names for its notifier type and its coordinate-conversion helper, and they no longer match the rest of the UI code, where those were renamed. The control should build and behave as it does now, with its notifier fields and point translation using the current names.

The list control holds two index notifiers, `changeNotifier` and `itemActivator`, declared and created in the constructor with the `IndexNotifier` type. It maps client points into scrolled content space through `ClientToContent`, both in `OnMouseDoubleClick` and where it finds the first visible index after `UpdateLayout`. Elsewhere in the project the notifier type is probably now `IntNotifier` and the helper `ToScrolledPoint`. That is most likely why this control falls out of step and fails to compile.

I am only renaming. The field names stay, so subscribers to `changeNotifier` and `itemActivator` keep working, and I am adding no adapter or alias for the old names. Both call sites still pass the converted point to `GetIndexAt`, and the double-click handler tests for -1 exactly as before. I still need to check that `ToScrolledPoint` matches the old helper's semantics, including the sign of the scroll offset, and that `IntNotifier` exposes the same notify and subscribe members. A test should confirm that double-clicking a row inside a scrolled list activates the correct index, and that clicking empty space activates nothing.